The UI test suite has no coverage for the CCT Light output. Nothing checks that placing one on a driver board, assigning its warm and cool channels, and moving the temperature and intensity sliders produces the right levels on both channels. Nothing checks that the chosen temperature range is stored on the board and survives saving. A regression here would go unnoticed, so an end-to-end test is wanted.

The existing tests in this class drive the real UI through helpers such as OpenDriver, Place, Open, TapBeside, PickChannels, Level, WaitFor and Close, and then assert on output levels. A CCT light is the one output that drives two channels at once, and no test exercises it yet. I want a test that places a "CCT Light", opens its properties and taps beside "Warm - Channel" to assign channels 7 and 8. It then moves sliders and watches both levels. No existing helper sets a slider, so I add a small Slide helper. It finds the Slider descendants of the page in order and sets one by index on the UI thread.

My understanding is that the properties page has four sliders in this order: warm, cool, selected temperature and intensity. At the defaults, with 5000 K between 2700 K and 6500 K and full intensity, I expect warm at 101 and cool at 154. Setting the selected temperature to the cool end should give 0 and 255. Then I narrow the range to 40–60, select 50 and halve the intensity, which should split the output into roughly even halves of 64 and 63. That pins the rounding. After tapping "Set", the board's CCTValue must hold minTemp 40, maxTemp 60 and selTemp 50. After saving, the WhiteBoardOutput must keep Channel1 at 7 and Channel2 at 8.